The shared global settings lack several names that the newer code expects. The depot code, the web domains and the CSOB card-terminal states are now referred to by different names, and there are new status values and transaction kinds. The project should build against these names. Old and new names for the same setting must always hold the same value, so the depot code and the domains never disagree, and existing numeric enum values must stay as they are.

Today `Stredisko_fofr` is a plain auto-property. The new SQLite entity classes, such as `Zasilka` and `ZasilkaFoto`, use `Stredisko_velralor` as the depot column. Adding a second independent property would let the two drift apart, so I make `Stredisko_velralor` the real storage and turn `Stredisko_fofr` into a pass-through, the same way `Zasilka` does. The domain setting is different. I rename `WWW_adresa_FOFR_domena` outright to the VELRALOR name, which means every existing caller of the old name has to be updated and I still need to search the project for them. The VALNEVIK domain, by contrast, becomes an alias over the TRAFO domain rather than a second value. The CSOB login token and the NTP time are plain static fields. I am not making them properties because nothing needs to intercept access to them.

For the enums I add aliases instead of renumbering. In the enum starting at `Ridic = 0`, the three new names all equal `Ridic`. In the status enum, `UNKNOWN` equals `UNAVAILABLE`, and the new states take 4, 5 and 6, which avoids the existing 3, -1 and -9. One catch is that aliased members share a value, so a switch that lists both names fails to compile, and `ToString` may print either name. Some enum names in the payment activity now appear in more than one enum, so I drop that file's `using static` of `CsobServicePTI` to keep lookups unambiguous. Tests should check that writing either depot name reads back through the other, that the VALNEVIK and TRAFO domains stay in step, and that the new status values are distinct from the existing ones.